The validation handlers in the settings form share one naming problem. When a typed value is rejected, the result of the "Only number (...)" message box is stored in a local called result2, yet there is no result1 beside it. Other forms in the project use different names for the same role, such as result1, setresult1, text2 and text3. The numbered names suggest a second dialog or some ordering that does not exist, and they make the copy-pasted handlers harder to compare. The aim is plain, consistent names across the settings forms, with no change in behaviour.

In this form, each settings field has validation code that runs when an entry is out of range or cannot be parsed. That code fills tlacitko_text, tlacitko_titulek and tlacitko, then declares a DialogResult named result2 and assigns it from MessageBox.Show. After that it puts lastvalue back into the control. The fields involved are Tb_Settings_ShowTime, Tb_Settings_EditReturnTime, Tb_Settings_LongPushTime, Tb_Settings_DelayTime, Cb_Settings_MBReceive_Timeout and Cb_Settings_MBReceive_AnswerDelay. The messages are "Only number (0 -> 25)", "Only number (0,01 -> 25)", "Only number (0 -> 255)" and "Only number (0 -> 180)". The same block appears in both the rejection branch and the catch branch of each handler.

The problem is only in the naming. Within any one scope there is a single dialog result, so the 2 suffix carries no meaning. It reads as if a result1 exists somewhere nearby. The sibling forms use result1, setresult1, text1 and text2, text3 and text4, which have the same habit. I want one convention everywhere: result for the dialog result, and where the other forms hold text in locals, message or text for the body and caption for the title. In this file I rename result2 to result in every occurrence.

The other forms suggest two bigger options. One is to drop the unused variable altogether, since result is assigned and never read here. The other is to fold these near-identical blocks into a shared helper that takes min, max and the control, as one other form already does. Both would change more than a naming pass should. A helper in particular changes how the range text is built, and for this form that text differs between ranges such as 0,01 and 0. I keep this change a pure rename so it can be checked at a glance. I also leave the tlacitko_* locals as they are, because renaming them here would spread the change without fixing anything confusing.

Because this is C#, the main risk in the rename is scoping. A local named result cannot share a name with another local or parameter in an enclosing scope of the same method. Each declaration sits in its own block: an else branch, a nested else, or a catch. Those blocks are siblings, so reusing the name among them is legal. I still need to confirm that none of these handlers declares a result at method level or in an outer block. If one did, the compiler would reject the rename. Nothing about behaviour depends on the name, because the value is never read.

The other forms need the same treatment so the convention actually holds across the project: result1, setresult1 and the textN and text1/text2 pairs become result, message, text and caption. The rest of the project probably has more leftover numbered locals of this kind, and it is worth searching for result2 and setresult to catch stragglers.

There is no new behaviour to test, so what matters is that nothing shifts. The project must compile cleanly, and a failure would point to a scope clash. Tests should confirm that each invalid or unparseable entry in the six fields still shows its exact message and caption with an OK button. They should also confirm that the field text is still restored to lastvalue afterwards.